Tween calls across the game controllers spell out literal zero and unit vectors by hand, for example a rotation back to 0,0,0 or a scale back to 1,1,1. This is noisy and easy to mistype. They should use Unity's standard vector shorthands, with no change to the resulting animations.

In GameController, when the opponent's highest domino is a double, it tweens back to a rotation built as new Vector3(0, 0, 0) over 0.5 seconds. A non-double rotates to (0, 0, 90). In ScoringController, the score popups and the fives panel settle back to a scale built as new Vector3(1.0f, 1.0f, 1.0f) or new Vector3(1f, 1f, 1f). These values are exactly Vector3.zero and Vector3.one, so writing them out adds clutter and gives room for a typo, such as a stray 0.1f.

I'm replacing only the exact-identity literals. The 90-degree rotation and the 1.1f overshoot scales aren't standard constants, so they keep their explicit constructors. Durations, delays and eases stay as they are, so timing such as the 1.75 s settle after the 1.5 s grow is untouched. The behaviour is identical, so no new test is needed. A quick play-through to check that a double still ends upright and the popups settle at normal size is enough. Other files probably contain the same pattern and still need a look.